Where the action button and the toggle pick brushes based on hover or checked state, the code casts one branch to Brush. The casts clutter the styling logic and hide intent. Make these assignments read plainly, without changing any colours or behaviour.

ApplyLook sets Background from Theme.EnergyBtnHover or Theme.EnergyBtnGrad depending on hover. RefreshVisual sets Background, BorderBrush and _orb.Background based on _checked. In each case one branch of the conditional carries a (Brush) cast. The cast exists because the two branches are probably different concrete brush types, for example a gradient and a solid colour, or Brushes.White next to a theme brush, and older compilers need a shared type. Every destination here is Brush-typed, so a compiler that supports target-typed conditional expressions can resolve each expression from its target without the cast. I drop the casts rather than declare the Theme members as Brush, because that would change their static type for every other caller.

This relies on the project's language version supporting target-typed conditionals, which I expect but still need to confirm. If it doesn't, the build fails outright rather than misbehaving. The chosen brush objects stay the same, and the slide animation logic is untouched. The check is a clean build plus a look at hover and checked states to confirm the colours are unchanged.